The date range filter on the pages accepts a bad entry, such as an unparseable date or a from date after the to date, and still passes it to the page. No message appears, and the range the page was using gets lost or turns confusing. The filter should show its own message when the entry is invalid and keep the last valid range both in the boxes and in force. The page should hear about a range only when it is valid.

Today the apply handler works out ErrorMessage, giving "Please enter valid from and to dates." when a date does not parse and "The from date must not be after the to date." when FromDateTime is later than ToDateTime. Then it calls NotifyParentHandler no matter what. The message is never shown, so the page reacts to a bad range and the user never learns why. I'll put a label, lblError, on the control and show ErrorMessage in it. When ErrorMessage is not empty I return before notifying the parent. I could leave validation to each page, but the filter already computes the message, and handling it here means every page using the control gets the same behaviour for free.

Returning early is not enough, because the text boxes would still hold the bad input and FromDate and ToDate would report it to the page later. So I'll record the range in force in ViewState. The FromDate and ToDate setters store the value, a valid apply stores the box text, and an invalid apply puts the stored values back into txtFromDate and txtToDate, defaulting to empty. The page's default range, presumably set through those setters, therefore survives an early bad post. The header comment also needs updating. The test should post an unparseable from date to the reports page, check that the request stays on X9Reports.aspx, and check that the text "Please enter valid from and to dates." appears.